In the player controller, the field that remembers the platform the player last landed on is called `_other`. That name tells a reader nothing and is easy to confuse with the `other` collision parameter. The idle check also declares a local that has the same name a clear field name would want. The behaviour of moving platforms should stay the same, but the code should say plainly what the field holds.

Right now, when the player lands on a footboard, the collision handler stores `other.gameObject` in `_other` and plays "Player_Idle". While `_IsIdle` is set, the update path fetches a `FootboardControler` from `_other` into a local named `_Footboard`. It then translates the player left for `_Type` 0 or right for `_Type` 1, at 1 unit per second times `Time.deltaTime`. The name `_other` reads almost like the handler's `other` parameter, so it is hard to tell which is meant at a glance.

I'll rename the field to `_Footboard`, since it holds the platform's GameObject. That name is already used by the local holding the component, so I'll rename the local to `_FootboardControler` to avoid shadowing the field. This is a pure rename and the logic stays as it is. The field is private, so other files probably don't reference it, but I'll search the project to be sure. A test would check that standing on type 0 and type 1 platforms still carries the player left and right as before.